When a player's star total reaches or passes the last threshold in the monster's level table, the monster drops back to level 1 and loses its perks, when it should stay at the top level. The level table also has a stretch of values repeated out of order. A maxed-out player should keep the highest level and all of its perks.

The Level getter walks StarLevels and returns i + 1 at the first threshold still above the experience. If no entry is above it, the loop ends and the getter falls through to return 1. So a player whose stars meet or exceed the final threshold, 375, is reported as level 1. Perks are probably derived from the level, so they collapse as well. The right value when nothing is above the experience is one past the table, StarLevels.Length + 1, which continues the pattern that entry i marks level i + 2. I'll update the doc comment to say this. The table in ApplyGodzillaStats also holds "240,255" twice, so it climbs to 255, drops to 240, and climbs again. I'm taking out the duplicate pair so the thresholds rise strictly and the top level lines up with the real maximum.

A test should give the player exactly 375 experience, the last threshold, and check two things. CurrentMonsterLevel should equal StarLevels.Length + 1, and CurrentMonsterPerks should be the level minus one. That pins down the exact boundary case where the old code dropped to level 1.